Node styles pass header options to the shared header under mixed argument names, and "onClick" does not say that it replaces opening the node. Callers should use one clear vocabulary for this option. This node's compact card and preview should still open its URL in a new window.

Both CompactView and the method that builds the preview call UI.Header(this, node, onClick: …). The lambda calls ElectronBridge.OpenNewWindow with the node's "Url" and true. The preview pairs that header with RenderIFrame content, sized 80vw by 80vh. The trouble is naming, not behaviour. The header is moving to caller-facing names: title for customTitle, links for href, and onActionClick for onClick. "onClick" hides that the action runs instead of opening the node. I could leave this file on onClick, since the positional style and node arguments probably still bind to the full Header. But then this style would differ from the others that move in the same pass.

So I rename the argument at both call sites to onActionClick. That selects the (INodeStyle, Node, Action) overload, which forwards the action to onClick, so the behaviour should not change. That overload is new, and the call needs a check that it resolves cleanly to it. A test should check that clicking the header in both the compact card and the preview still calls OpenNewWindow with the Url and true, and does not open the node.